The damage and affliction calculation code is full of bare numeric IDs such as 458753, 1441904, 458911, 262249, 1638400, 917504 and 1507330. Nobody can tell from reading it which status value, state, difficulty or affliction each number means, so reviewing or adjusting the rules (death's door, bleeding chance, the easier-difficulty reductions) means looking every number up by hand. A typo would slip through unnoticed. I want every such ID in these calculations to be referred to by a readable name, with the game's behaviour left exactly as it is today.

This calculation first reads one status value from the target (ID 458753) into statusValueArmor, before anything is queued. It then uses that value to decide things. It may queue a state change to ID 1441795 when the reaction system says the target is not yet alarmed. It queues a DeathDoorCalculationResult when the value is exactly 0, mDamage is negative and the HealthStateComponent's current state is 1441904. It enters the affliction and hit-area branch only when the value is above 0 and status value 458911, cast to int, is 0. Inside that branch, the bleeding chance comes from the executing entity's 262249. It drops by 0.05, floored at 0, when the campaign's 1638400 equals 917504 and the target is a player agent. Finally, affliction 1507330 is queued when the chance beats the random roll.

The logic itself is fine. The trouble is that every one of these numbers is opaque. The comments around them have to speak in vague terms like "this status value" and "the second status value" because the code gives nothing better to say. The project keeps a central catalogue of IDs, which I'll reference as GameLogicIDs. So I'll swap each literal for its named entry. The target read becomes AgentStatusValues.Health, 458911 becomes GetsNoAfflictions, 262249 becomes ItemStatusValues.BleedingChance, 1638400 and 917504 become CampaignStatusValues.Difficulty and DifficultySettingsKeys.Easy, 1441795 and 1441904 become States.AwarenessAlarmed and States.Shock, and 1507330 becomes Afflictions.Bleeding. I could add local constants at the top of this class instead. But the same IDs, difficulty especially, appear in the damage and critical-hit calculations too. Local copies would just multiply the places a value could drift.

This has to be a pure renaming. Each named constant must hold exactly the literal it replaces, and its type must keep every comparison the same. The Difficulty check casts the campaign value to int and compares with ==. The GetsNoAfflictions check casts to int and compares with 0. State IDs are compared against CurrentState.Id and passed into ChangeStateCalculationResult. If a constant were declared as a float or a different integer type, those comparisons or overloads could quietly behave differently. I'll also leave the order alone: statusValueArmor is still read before anything is queued, and mGameworldInstance is still assigned after that read.

One oddity I notice is that the variable is called statusValueArmor while the ID it reads turns out to be the Health entry. With the name in place, the mismatch is visible. Renaming the variable, though, is separate from this cleanup, and I'd rather keep this change free of anything that could be mistaken for a logic edit.

The same substitution has to be made across the sibling calculations. In the damage calculation that means the damage minimum and maximum, armour shredding, armour protection and durability, plus the 60% cut for player agents on the easier difficulty. In the critical-hit calculation it covers base critical chance, the throwing, melee, firearm and single-shot modifiers, and the weapon-type switch with its per-class modifiers. The scouted state and the alcohol addiction affliction need it as well. Every one must map to the exact number it replaces.

For tests, the most useful check pins the catalogue values to the old literals: Health is 458753, Shock is 1441904, Easy is 917504, Difficulty is 1638400, Bleeding is 1507330, and so on. Beyond that, I'd want behavioural cases for this calculation. A target at 0 in Shock taking negative damage should get death's door. A target above 0 with GetsNoAfflictions at 0 and a high bleeding chance should get Bleeding. On Easy with a player target, a chance of 0.03 should fall to 0 and never bleed. Those should pass unchanged before and after the change.